Shared helpers such as ToInt and ToFloat and an SDK-level controller with an Init entry point now live directly under the Elrolix namespace. This server context class no longer builds cleanly against that layout. Its import of Elrolix.Utils and its unqualified references to Controller no longer mean what they did. It should keep using the visual-scripting controller, with unchanged behaviour.

Right now this class imports Elrolix.Utils as a namespace. It refers to the visual-scripting controller simply as Controller, in three places: the VsController property, the _vsController field and the construction in the setup method. That worked while Elrolix.VisualScripting.Controller was the only Controller in reach. Once a Controller type sits in the root Elrolix namespace, C# resolves names inside namespace Elrolix.Server by first searching Elrolix.Server and then Elrolix. Only after that does it consult the file-level using directives. So the bare name would probably bind to the root controller, not the scripting one. The Elrolix.Utils import also probably stops being valid, because Utils now looks like a type rather than a namespace. Other files already reach it through an alias or the bare name Utils.ToInt.

I'll qualify the three uses as VisualScripting.Controller. That matches how the smart-object model now calls VisualScripting.Controller.GetScriptById. I prefer it to a file-level alias, which would hide which controller is meant. I'll drop the Utils import, since nothing here seems to need it. Other places that use a bare Controller inside Elrolix sub-namespaces still need a look. A test should confirm that VsController is the visual-scripting controller built with this context, and that the project compiles.